The export code's loop variables have names that say nothing about what they hold. The enrichment loop and the rating loop both use `item1`, and the helper that rebuilds a table's rows uses `dr1` for the fresh row. Anyone reading the rating branches has to scroll back to find out whether `item1` is an enrichment pair or a rating pair. I want these variables to say what they are, so the export logic is easier to read and review. The exported tables must not change in any way.

Today two separate foreach loops use the same name, `item1`. The first walks `result.DataEnrichment` as string-to-string pairs. If the table already has a column for the key, it writes the value there; if not, it adds a column with that name and then writes the value. The second walks `result.Ratings` as string-to-int pairs and compares each key against five fixed GUID strings. Each GUID maps to one rating column, named "Rating_" plus either the configured street, house number, PLZ, city or country column name, or a German default such as "Straße" or "Land". Further down, a helper clears a DataTable and re-adds every row through a new row called `dr1`, copying `ItemArray` across.

The problem is readability. The rating block is long and repetitive, and inside it `item1.Value` reads like a generic element. You only learn it is an int rating by going back to the loop header. Using the same name in both loops makes it worse, because it suggests the two loops iterate over the same kind of thing. `dr1` beside `dr` forces the reader to work out which row is the source and which is the target.

I will rename the variables inside their current scopes. The enrichment loop variable becomes `enrichment` and the rating loop variable becomes `rating`, which matches the collections they come from. The new row in the copy helper becomes `newRow`, so that it reads clearly against the source `dr`. The code does invite a bigger cleanup. Each of the five rating branches repeats the same "Rating_" plus column-name-or-default expression about four times, which points toward a lookup from GUID to column name. I am not doing that here. It would change control flow in a block that has behaviour of its own, and a rename should stay easy to verify by eye. The existing comments already describe the behaviour: enrichment keys widen the table, unknown rating keys are ignored, and copied rows re-enter as newly added. Those comments stay as they are.

Reading the rating branches closely, I see that most of them build a `DataColumn` named `col` and then call `dataTable.Columns.Add()` with no argument, instead of adding `col`. The country branch is the exception, because it adds its column directly. I expect the following write by name to fail when the column is missing. That is a real defect and it needs its own fix and its own test. It should not be buried in a rename, so I am flagging it separately and not touching it here.

The rename has to be complete within each loop. Every `.Key` and `.Value` access must move to the new name, including those in all five rating branches and both arms of the enrichment check. A missed reference would not compile, so the compiler catches an incomplete rename. The names `enrichment`, `rating` and `newRow` do not clash with anything declared in the visible parts of those scopes. I still need to check that no enclosing scope already declares them, because that would be a compile error. No other file refers to these locals.

For tests, the goal is to confirm that nothing observable changed. One test exports results whose enrichment dictionaries have different keys. It should check that a column appears for each new key, that rows written before that key appeared hold null in the column, and that values land under the right key. A second test calls the row-copy helper and checks that every row is present afterwards with the same values and with state Added.